The exception-formatting code calls ToString() on values that are already strings, namely the exception message, source and stack trace. This adds noise and draws analyzer warnings. Clean it up so the text is written as-is and the log output stays exactly the same.

When the loop builds the info text, it appends "Msg:", "Source:" and "Stack:" lines with String.Format. For each argument it calls ToString() on ex.Message, ex.Source and ex.StackTrace. All three are already strings, so the call just returns the same instance and is redundant. Each call is already inside a null check: the message line needs count > 0 and a non-null Message, and the other two test their own property for null. So removing the call does not change null handling. String.Format would also render a null argument as empty text, so even without those checks nothing breaks.

I am leaving the TargetSite branch as it is. That property is a MethodBase, not a string, and its formatting still needs a look before anything is changed there. I am also not rewriting the concatenation as a StringBuilder. That would be a bigger change than this cleanup calls for.

A test should pin down that a nested exception produces identical text before and after: the Msg, Source and Stack lines, the separator line, and the newlines.